The ImpersonationContext helper in the cmdlet utilities starts impersonating as soon as it is constructed and stays impersonated until it is disposed. Nothing stops code from running under the wrong identity if it is disposed on another thread or after an await. It also depends on WindowsImpersonationContext, which is not available on newer .NET. We want PerformImpersonatedOperation to run only the given operation as the logged-on user and to reliably return to the caller's identity afterwards, including when the operation throws. That behaviour should be the same on current runtimes.

Right now the constructor logs on, wraps the token in a WindowsIdentity, and calls Impersonate at once, keeping the returned WindowsImpersonationContext in a field. ClearResources later closes the raw userToken and then calls Undo and Dispose on that context. So the thread stays impersonated from construction until dispose. The field comment already says the object has to be disposed on the thread that created it, and the class does nothing to enforce that. Impersonate and WindowsImpersonationContext also belong to the old framework-only API surface, which is probably part of why they need to go.

My plan is to keep the WindowsIdentity itself as the field and leave impersonation out of the constructor. PerformImpersonatedOperation then calls WindowsIdentity.RunImpersonated with the identity's AccessToken and the operation. That API scopes impersonation to the delegate and reverts it when the delegate returns or throws, so nothing is left for ClearResources to undo. I considered keeping the Impersonate/Undo pair and only tightening the thread check. That would still leave the call unavailable on newer runtimes and keep the same fragile lifetime. The "Impersonating user..." trace moves to the point where impersonation actually starts, and "Unimpersonating user..." goes away.

For cleanup, ClearResources closes userToken and disposes the identity. Closing the token first is fine because WindowsIdentity holds its own duplicate, and AccessToken is read only inside the using block, before dispose. Any other callers that constructed ImpersonationContext directly and expected to be impersonated afterwards still need checking; they probably have to go through PerformImpersonatedOperation now. A test should pin down that the operation sees the logged-on user, that the caller's identity is back afterwards both on normal return and when the operation throws, and that dispose works whether or not an operation ran.